Subscribing to any event on Windows.Media.Core.MediaStreamSource (Closed, Paused, SampleRequested, Starting, SwitchStreamsRequested, SampleRendered) fails at runtime. The event sources are created through unsafe accessors that look for a static factory method named "CreateEventSource" on the generic EventHandlerEventSource types in WinRT.Interop. Those types are instantiated by calling a constructor, and the lookup does not resolve. These events should bind to the real members so that handlers attach without a missing-member failure. This matters because media pipelines built on MediaStreamSource depend on SampleRequested and Starting to work at all.

Today, MediaStreamSource declares six extern accessors: CreateClosedEventSource, CreatePausedEventSource, CreateSampleRequestedEventSource, CreateStartingEventSource, CreateSwitchStreamsRequestedEventSource and CreateSampleRenderedEventSource. Each one is marked with UnsafeAccessorKind.StaticMethod and Name = "CreateEventSource". An UnsafeAccessorType return attribute names the target type, a closed EventHandlerEventSource'2 in WinRT.Interop, with MediaStreamSource as the sender and the matching event args (or object for Paused) as the second argument. Each accessor takes a WindowsRuntimeObjectReference and an int index and returns object. The runtime uses these to fill the private fields such as _sampleRenderedEventSource.

The problem is that StaticMethod tells the runtime to search the target type for a static method named CreateEventSource with that signature. The generated interop event source types are probably built through a constructor that takes the object reference and the vtable index. They probably have no static factory of that name. So the binding fails the first time one of these accessors is called. That most likely happens on the first add or remove of a handler. The failure would be a MissingMethodException or something close to it.

The fix is to switch each accessor to UnsafeAccessorKind.Constructor and drop the Name argument, since constructor accessors take no name. With the Constructor kind, the return type is the type being constructed and the parameters must match the constructor's parameters. The UnsafeAccessorType return attribute already names the target type, and the parameter list (WindowsRuntimeObjectReference, int) should match the constructor. I still need to check that the constructor in the interop assembly really has exactly that parameter order and types. I could instead add a static CreateEventSource to the interop generator. But that adds a redundant member to every generated event source type, and the accessor attributes here are the part that is wrong. Keeping the object return type works because UnsafeAccessorType lets the declared type be object while the runtime resolves the real type.

I keep the accessor method names as they are, since the code that calls them and assigns the fields does not need to change. The six accessors are handled the same way. Paused uses object as its args type, but that only affects the type string, not the kind of accessor.

Other generated projections almost certainly declare event source accessors in the same pattern. Their source is probably a shared generator template, and that template needs the same correction. Otherwise every WinRT class with events will fail the same way. I only need this one class to be right here, but I will search the project for other StaticMethod accessors named "CreateEventSource" and check how the generator emits them.

A test should create a MediaStreamSource, or a fake object reference, and subscribe and unsubscribe a handler for each of the six events. It should check that no missing-member exception is thrown and that the returned object is an instance of the expected EventHandlerEventSource closed generic. It would also be useful to check that the index passed in reaches the constructed source, so each event maps to its own vtable slot and not a shared one.